The talking character never plays the last clip in any of its voice lists. With five joke clips, for example, only the first four ever play, and this is true for every mood and for both the German and English sets. A list with a single clip still works, which is probably why nobody noticed. The "Sad" type also plays nothing at all, even when sad clips are assigned in the Inspector. Every assigned clip should be able to play, and "Sad" should speak in both languages just like Joke, Happy, Neutral and Angry.

Right now the setup code stores each clip count as the array's `Length - 1`: `JokeAmount`, `HappyAmount`, `NeutralAmount`, `AngryAmount`, their English versions, and the welcome counts. `PlayRandomVoice` then picks an index with `Random.Range(0, JokeAmount)` and the same for the other moods. The integer overload of `Random.Range` leaves out its upper bound, and the comment there says so. Taking one off the count and then also leaving out the upper bound cuts the range twice. With five clips the stored amount is 4 and only indexes 0 to 3 come out, so the last element is dead. With one clip the amount is 0, and Unity returns 0 for that, so single-clip lists hide the bug.

The fix I want is to store the plain `Length` and leave the `Random.Range(0, amount)` calls alone. The other option the code suggests is to keep `Length - 1` and write `amount + 1` at every call site. That would spread the correction across about ten places, and the field name "Amount" would still mean something other than the number of clips. Storing the real count makes the name honest and keeps the call sites in their exclusive-bound form. I also need to fix the comment next to the Joke pick so it gives the new numbers: five clips gives an amount of 5 and indexes 0 to 4, and one clip gives an amount of 1, which still returns 0. The welcome counts get the same treatment. Whatever reads `WelcomeAmount` and `WelcomeEnglishAmount` needs a look, because if any of it used those counts as a last index rather than as an exclusive bound, the change would break it.

For Sad, the dispatch in `PlayRandomVoice` only has branches for Joke, Happy, Neutral and Angry, and the header comment says that only those four play anything. I'll add a Sad branch in the German block and another in the English block. Each one copies the existing pattern: pick from `SadAmount` or `SadEnglishAmount`, play only if the source has no clip or is not playing, and set `stopTalkingScript` back to true only when a clip actually starts. Both counts get set in setup next to the others. I should check that `SadVoice`, `SadVoiceEnglish`, `SadAmount` and `SadEnglishAmount` are declared on the class, and declare them if they are missing. The header comment then needs Sad added to its list.

There are edge cases to keep in mind. The rule that a busy source is never interrupted stays the same, and so does reading the language from `PlayerPrefs` on every call. A voice array with no clips still deserves a look: `Random.Range(0, 0)` returns 0 and indexing an empty array then fails. Whether that case can happen depends on how the Inspector is filled. Since the English branch is chosen whenever the language is not "de", both sets need their Sad clips assigned.

Other files are changing at the same time, including the lead-in offset in `TalkingControl`, but those changes are separate from this one.

A test should build the component the way the Inspector would, with several short clips per mood and a fixed random seed. It should call `PlayRandomVoice` many times, letting the source finish or resetting it between calls, and check that every index comes up, the last one in particular. It should check that a one-clip list plays that clip, and that "Sad" plays a clip from the correct array under both language settings. It should also check that calling again while a clip is playing neither swaps the clip nor sets `stopTalkingScript` back to true.